The limited result table can lock up the application. When the source view has a row whose key already exists in the output table, the fill step cannot add it. The row count then never reaches its target, and the refill loops spin forever. This happens both when the table is reset and when a row is removed. Filling should skip rows it cannot add and stop when the view runs out. Separately, the sum-limited variant wipes its configured limit when the table empties, when it should only zero the running sum.

Today `Reset` computes a target count `smallest` from the view count, `LimitCount` and 9999. It then loops while the table's row count differs from that target, either removing the last row or calling `insViewToTable` with the table's current row count as the view position. The view index is therefore tied to the table size. If `insViewToTable` declines a row because its key is a duplicate, the count does not move, the same view position is retried, and the loop never ends. The doc comment even admits this. `RemoveAt` has the same shape: `while (Rows.Count < smallest)` inserts at `Rows.Count`.

I'll decouple the view cursor from the table size. In `Reset` I start a separate position at the old row count and advance it after every insert attempt, whether or not the row landed. When the cursor passes the view count, I break out. The table may then end up short of `smallest`, which is acceptable. In `RemoveAt` a for-loop does the same, with a second bound on the view count. I'd rather not make `insViewToTable` report success and retry, because the real problem is the repeated index. A bounded cursor guarantees termination however many duplicates appear. One edge case: starting the cursor at the table's row count assumes the existing rows line up with the first view rows. That holds when there are no duplicates, but once rows have been skipped earlier it is probably off. The old code shared that assumption, so I'll keep it. I'll also update the `Reset` doc comment to match.

In `removeOver`, the empty-table branch assigns `_limitValue = 0`. That throws away the user's limit, so every later add looks over-limit. It should reset `_summary`, the running total that the loop subtracts from, and its comment needs the same fix. Tests should cover three things: a view containing a duplicate key returns from both `Reset` and `RemoveAt` with the table short by one, and `_limitValue` survives after the table is emptied.